The SVG basic-shape parsers, including the polyline one, use placeholder local names such as `str`, `str1` and `transforms1`. These say nothing about which attribute a value came from, which makes the code hard to read and review. The names should reflect the SVG attributes they hold, and behaviour must stay exactly as it is.

The polyline parser reads the `points` attribute into `str` and returns null if it is absent. An empty string still counts as present. It then builds `transforms1` from the element's `transform` attribute and uses `AddToFirst` to put the inherited transforms ahead of it. Finally it constructs the `SvgPolyline`. None of this is wrong. The problem is only that `str` and `transforms1` give no clue to their meaning. The same pattern is repeated across path, polygon, circle, line, ellipse and image.

I'll rename `str` to `points` and `transforms1` to `elTransform`. I'll use the same names in the sibling parsers so they stay consistent. The parameter `transforms` remains the inherited collection. Since this is a pure rename, the null check, the transform order and the constructor arguments stay identical, and no behaviour changes. Existing tests should still pass. If coverage is thin, a test should confirm two things: that a missing `points` attribute yields null while an empty one yields an element, and that parent transforms still come first.